The translation tests only check the label translator, the per-language resize and the font-loading script on objects built by hand inside the test. Nothing shows that the game scene itself is wired for other languages. A broken scene could still pass. I want the tests to drive the real game to its final game-over screen and check what a player sees there. The caption should read in the chosen language, for example "Points" in French. Japanese should get its own font and the smaller scale. A language with no font entry, such as German, should fall back to the default set.

Today `LabelsTakeTheLanguageFontAndResize` loops over Japanese and Chinese. Each time it builds a bare label with `UILabelTranslator` and `UILabelResizeFontByTranslation`, gives it fresh fonts and a resize of 80, runs a frame, and checks the text "Score", the chosen font and a scale of 0.8. `LoadingFontsPicksTheLanguageEntryOrTheLast` builds an inactive `LoadingFontsScript` with "fr" and "en" entries, activates it, and checks that French picks the first entry and German the last. Both tests prove the components behave. Neither proves the game uses them, because every object comes from the test.

The better check is what a player meets: the final game-over screen in the game scene. The scene builder's `GameUI` therefore needs a caption under `finalGameOver` that uses the key "res_score". That caption gets the translator with Japanese, Chinese and Korean fonts and a resize of 80 for each. The builder also needs a font-loading object with entries for "ja", "zh-rcn", "ko" and "en". The "en" entry is last, so it is the fallback. The fonts must be filled in while the object is inactive and then switched on, so `Awake` sees them. I could keep building throwaway objects with `Scenes.New`, as the old tests do, but that would leave the scene wiring untested.

The tests then need a way to reach that screen. I'll write a helper that resets the language with `Fresh`, loads `Scenes.Game` and runs a frame. It then sets `GameManager.instance.money` to 0, destroys the first player through `destroyAPlayer(..., true, false)`, runs another frame, and returns the caption label found under `UIRootGameOverManager.Instance.finalGameOver`. With no money there is probably no continue offer, so the final screen is the one that shows. I still need to confirm that against `destroyAPlayer`.

One edge case comes from using two languages in one test. The helper reloads the scene for the second language, so I must look up the `LoadingFontsScript` again with `FindObjectOfType` after each call. Otherwise the test reads the old scene's object. For the fallback I'll index the last entry by the list's count rather than a fixed position, so adding a language later doesn't break the test. German should leave the caption with no true-type font at all. French is not in the font list, but its text still has to translate.

The tests should pin down the following. In French the caption reads "Points" and `Engine.exceptions` stays empty, so the whole path to the final game over runs cleanly. In Japanese the caption uses the translator's `FontJap` and has a scale of 0.8 on x and y. The font reference is replaced by the first entry, and that entry's language is "ja". In German the caption has no true-type font, and the reference is replaced by the last entry's font.